The lazy loaders GetService and GetUtilities use the locals service1 and utilities1. These names say nothing about what the variables hold, and they read like near-duplicates of the cached fields service and utilities. That makes the caching logic harder to follow and easy to misread. Give the locals descriptive names without changing what either method does.

Each method first returns its cached field if it is already set. Otherwise it builds a local, runs a query against DbCfg.ServiceTbl or DbCfg.UtilityTbl filtered by account number, and fills the local from the reader. It then assigns the local to the field and returns it. The locals are named service1 and utilities1. With the fields named service and utilities, and GetService already using this.service to tell them apart, it is easy to mix up the field and the local at a glance. I am renaming them to loadedService and loadedUtilities, which states that they hold freshly loaded data.

I am keeping the local-then-assign shape rather than writing into the field directly. That way a failed query leaves the cache untouched. For the service, the last row read still wins, and an empty result still stores null. Nothing outside these methods refers to the locals, so no other code needs to change. Existing tests of caching, and of RefreshService and GetService, should pass unchanged.